Two of the data-structure examples misbehave. Removing a value from the circular linked list only works when the caller passes the exact string instance stored in the list, so an equal string built elsewhere is not removed. Removing a value that is absent should leave the list and its count untouched. Separately, asking the Dijkstra graph for the shortest path to a vertex it cannot reach should report the infinity value, 1000000, and not hang or fail.

In the console example, the caller of the circular list's Remove carries a comment saying it passes the same string instance held in the list because Remove matches by reference. That is the root of the first problem. Remove should compare values, using string equality or Equals rather than reference identity, so that a freshly constructed "b" removes the stored "b". Once that holds, the comment is wrong and goes. I also need to check the path where nothing matches. In a circular list, a search that never finds its target can keep going round unless it stops on returning to the head. So Remove("z") must end cleanly and leave the count alone. For shortestPath, the target vertex with no incoming edge probably trips up the relaxation loop or the path walk. A vertex that is never reached should keep its infinity distance of 1000000 and be returned as that.

The tests should pin down the printed output of PrintList, including the "Count  = n" line. I want to check an empty list, two inserts at the front, removal by an equal but distinct string, and a no-op removal of an absent value, then MakeEmpty. A second test covers a three-vertex graph with a single edge, queried for the isolated vertex. Both tests run under a timeout inside Task.Run, so a hang shows up as a failure rather than stalling the suite.